The basic-services class is split across several partial parts, and its workstation settings are left open to all of them, so any part can read Workstation.INI directly. It should become one self-contained class with the settings kept private. Callers also still need these services from it: the active season code, the access-control database user, the working folder, splitting a path, converting a picture to a rotated and resized BMP, the printed form of a ticket serial number with its Luhn key, and reporting a start-up error. Without them, the callers that depend on these services break.

Today GGBasic is declared Partial, and its Workstation.INI reader, Settings, is a Friend field so that the other parts of the class can read it. Every property that exposes a setting repeats the same three lines: declare an empty string, call Settings.ReadString with an empty default and False, and return the value. ActiveSeasonLabel, UserName and Password all follow that pattern. I want the class in one piece with Settings private and read-only. Every read of the INI then goes through one place instead of whatever a partial part decides to do.

The simplest route the code suggests is to leave the class partial and keep reading Settings from wherever it is needed. I prefer to close it off. I add a private Setting(Section, Key) helper that returns "" when nothing is set, and the existing properties reduce to one line each. The new setting-backed properties use it too: ActiveSeasonCode reads [Season] Active and SDControlUserName reads [SDControl] User. The services that other code still expects from the class also live here now. Those are GCurrentPath (the process working directory), AnalyzePath, ErrorInitMessage, ConvertPicture and FormatSerialNumberWithLuhnKey. I still need to check that every caller finds them with the same names and signatures.

ErrorInitMessage records the message in m_Error as an Error-level entry, writes it to Console.Error, and shows a MsgBox only when m_Batch is off, so batch runs never block on a dialog. ConvertPicture is Shared because it works on files and does not need any instance state. For that reason it cannot use m_Error, so on failure it records the error through a new GBGlobal's GB.Error and returns False. It turns backslashes into the platform separator in both paths. It rotates only for 90, 180 or 270, so any other Direction means no rotation. It then resizes to Width by Height, clones to 24-bit RGB only for BMP24Bits, and always saves as BMP. A zero size or an unreadable source ends up in the catch block.

AnalyzePath splits at the last backslash or slash. When there is no separator, Pos is -1, so Directory becomes "" and FileName is the whole string. A trailing separator gives an empty FileName. The parameter named Path hides System.IO.Path inside that method, but it only calls string members on it, so that is fine.

FormatSerialNumberWithLuhnKey returns its input unchanged unless it is nine or more digits. For the first nine digits it doubles every other one, starting from the ninth. It sums the digits of each product and appends (10 − sum mod 10) mod 10 after the sixth group, giving "AAA-BBBBBBK-R". A serial of exactly nine digits ends with a bare dash, because the random part is empty. bKeycard does not change the form. One more thing: the .NET regex $ also matches before a trailing newline, so such input passes the check and keeps its newline in the last part.

Tests should check the following. For the serial format: the check digit against a reference Luhn calculation, including a case where the sum is already a multiple of ten so the key is 0; too-short, non-digit and Nothing inputs returned as they are; and the nine-digit case. For AnalyzePath: a path with no separator, a forward slash and a trailing separator. For the settings: missing INI keys return "". For ConvertPicture: it returns False on a missing source and writes a BMP of the requested size.